In the Vocebulary dialogue tables, the fourth line of talk 7 in the Spanish set is written in Russian (Cyrillic) instead of Spanish. Spanish-language players hit a line they cannot read halfway through the conversation. That line should be proper Spanish, matching the English line "Be ready for a shootout. You will need pistol. Can you do it?" and the tone of the neighbouring Spanish lines.

Each dialogue line is set three times, once per language, in talk7Eng, talk7Rus and talk7Esp. At index 3, talk7Esp holds a plain Cyrillic sentence. It is Russian text in the Spanish slot, not a Spanish translation. The other talk7Esp entries around it, such as index 2 and index 4, are real Spanish. So this is a single bad entry, not a problem with how the tables are built. The fix is to put a Spanish translation of the English line into talk7Esp[3]. I pick "Esté listo para un tiroteo. Necesitará una pistola. ¿Puede hacerlo?" It uses formal usted, which is consistent within this line. It also keeps the three short sentences of the English source and has the correct opening question mark.

I leave talk7Eng[3] and talk7Rus[3] alone, and the array sizes and indices stay as they are. Other talk arrays may have the same slip, so the remaining Esp entries probably deserve a quick scan for Cyrillic. A useful check is a test or editor script that walks every Esp array and fails if it finds a character in the Cyrillic Unicode range. That would pin down this case and catch any that come back later.